The test suites each spell out by hand the same two checks: waiting for a scene to finish loading, and asserting that no exceptions were raised during the frames. Each file words them differently. The menu tests wait up to 30 seconds while the others wait 10. Failure messages vary, and one store wait gives no message at all. I want one shared way to wait for a scene and one to check for errors, used everywhere, with a useful message on failure. Timeouts and diagnostics should then stay consistent as more tests are added.

Right now MenuTests has a private LoadedScene helper. It calls FrameLoop.RunUntil until SceneManager's active scene has the wanted name and InterfaceControllerManager.Instance.isLoading is false, with a 30f limit. Every call site then wraps it in Assert.True with Scene plus GameHost.Errors() as the message. StoreTests, ImprovementsTests, LaunchTests and IngredientsShopTests each inline the same condition with a 10f limit. Their messages differ: "store not loaded", "shop not loaded", "cutscene not loaded", the scene name plus "not loaded", and in one StoreTests case no message at all. Almost every test also ends with Assert.True(FrameLoop.Exceptions.Count == 0, GameHost.Errors()).

The cause is simply that nothing shared exists for these two steps, so each file grew its own copy. That is how the timeouts drifted apart, and why a failure in the store's go-back path would report nothing useful. GameHost already owns Errors(), so it is the natural home. I'll add GameHost.WaitForScene(name), which runs frames until that scene is active and not loading and fails with the current scene and the collected errors. I'll also add GameHost.AssertNoErrors() for the exception check. I'd rather put these on GameHost than keep per-file helpers like LoadedScene, or ImprovementsTests' WaitFor, as the primary path. Per-file helpers are exactly what let the copies diverge.

The timeout needs care. The menu tests used 30f, and some of their loads go through cutscenes that play out before the next scene, such as newcutscene1 moving on to MainMenu. A shared limit has to be long enough for those, or a currently passing menu test would start failing. I'll check the slowest waits before settling on a value, rather than copying the 10f from the other files.

Most call sites become a single call, and LoadedScene goes away entirely. ImprovementsTests keeps its WaitFor wrapper, because it also runs an extra FrameLoop.Run(1f) after the load. The store and shop entry helpers keep their trailing Run(1f) for the same reason. StoreTests, LaunchTests and IngredientsShopTests then no longer use SceneManager, so their UnityEngine.SceneManagement usings can go. MenuTests still reads SceneManager for its Scene property, so it keeps that. In LaunchTests I'll wait on InterfaceControllerManager.scene_CutScene1 rather than the literal "newcutscene1", and I should confirm that constant really holds that name. Other RunUntil waits stay as plain Assert.True calls, since they don't wait on a scene: balloon completion, startedTalking, missionID reaching 1.

One edge case is the locked pizza-rush path. There the test checks that the scene stays StartMenu and isLoading stays false. That is the absence of a load, so it must not become a WaitForScene call, or it would pass trivially. AssertNoErrors also has to keep reporting GameHost.Errors() in its failure message. Otherwise the error output the old Assert.True calls gave is lost.

The existing tests are the check here. Every converted test should still pass with the same behaviour. I also want to confirm that a deliberately wrong scene name makes WaitForScene fail with a message naming the current scene and any errors. That is the diagnostic the store wait used to lack.